The failure preprocessor CantReplaceWarningSwallower is hard to read. It has cryptic or misspelled names such as fments, pFme, numAttemptedRests and failResolustions, and it builds locals that are never used, including a transaction name and two empty lists. I want it cleaned up so that it reads clearly and carries no dead state. It must behave exactly as it does today, and the same naming cleanup is being done across the add-in.

Right now PreprocessFailures declares failResolustions, failMsgs and transName, and none of them is read anywhere in the method as far as I can tell. Then it loops over the failure messages. If any message already has three or more attempted resolution types, it shows an "Error" TaskDialog and returns ProceedWithRollBack. If a message's definition id is FamilyFailures.CannotMakeTypeCB, it returns ProceedWithRollBack without a dialog. The names pFme, fments and numAttemptedRests hide that intent. I'll drop the dead locals and rename things to failureMessages, failureMessage and attemptedResolutionCount.

I'm keeping the logic exactly as it is, including the >= 3 threshold, the dialog text and the order of the two checks. The tail of the method below the CannotMakeTypeCB check, which I'm not touching, should read the same once the renames are in. Removing GetTransactionName should be fine as long as that call has no side effects. That seems probable, but I'll confirm before dropping it. Because this is a pure rename, a test should pin the behaviour down. At three attempted resolutions it rolls back with the dialog. For CannotMakeTypeCB it rolls back silently. Any other failure leaves the result unchanged.